The two learning-completion badges use BadgeType member names that another part of the code now refers to differently, so the learning screen's award logic no longer lines up with them. The learning activity should award them under their current names: LearnSelected and LearnAll.

When a learning step completes, LearningActivities calls DataManager.CompleteLearning. It then checks whether the selected learning tables are all complete and that badge has not been acquired yet. If so it shows the selected-tables badge popup. Otherwise it checks all tables for the all-tables badge. The code refers to these badges as BadgeType.kLearningCompleteSelectedTables and kLearningCompleteAllTables. The new Prefabs class builds the badge popup's badgeData from an awardedBadges list that names them BadgeType.LearnSelected and BadgeType.LearnAll. So this file has to use those same member names, or it won't match the badge sprites or compile.

I'm only renaming the references here. The precedence stays as it is: the selected-tables badge wins, and the all-tables badge waits for a later completion. Other BadgeType uses, such as saved acquisition state in DataManager and the achievements list, probably need the same rename and still need a look. A test should check that completing the last selected table shows LearnSelected, and that a later completion of all tables shows LearnAll.